The power supply proxy, like the other agent proxies, can only create itself and set its state by calling into the native OccLibrary. Where that native library is not present, constructing the proxy or changing its state fails at run time. These calls should work without the native library, still producing the same OcaStatus results for the same callers.

Right now OcaPowerSupplyProxy declares native_new_OcaPowerSupplyProxy, native_OcaPowerSupplyProxy_SetState and native_OcaPowerSupplyProxy_EndSetState as extern methods with DllImportAttribute("OccLibrary"). Every caller therefore loads that library. I want to keep the signatures and every call site inside the class exactly as they are and just change where the bodies come from. To do that, I make the class partial and turn each extern into a private static partial declaration. The bodies then live in a separate partial file that routes through OcaProxyNative: New for the constructor, Call with "OcaPowerSupply" and "SetState" for the setter, and End for the handle.

I could have rewritten the callers to go straight to the managed helpers. Using partial declarations is less work because the generated part of the class stays almost unchanged, and OcaRamperProxy is being moved over the same way. C# requires every partial method with a return type to have an implementation, so if any declaration is left without a body the build breaks. That acts as a built-in check. Once moved, the declarations must no longer carry DllImport. A test should create the proxy, call SetState followed by EndSetState with the returned handle, and confirm that OcaStatus comes back correctly without OccLibrary present.